The random tile layout misbehaves in several cases. If the scene has no tiles of the chosen kind, the scan fails instead of simply doing nothing. If it fails early, the wait window can itself cause a second error, and otherwise it is only hidden rather than closed. On walls, a row with no half tiles ends the horizontal pass before the wall's full height. The vertical pass looks at tiles from other walls, always compares on X even when working on Y, and picks the wrong tiles for the next column. All of these cases should lay out tiles correctly.

In the main scan, once `listaAzulejos` has been filtered to the chosen type, the code loads the wall ids and then reads `listaAzulejos[0]` for `DimX`, `PosX` and `DimY`. If nothing matched, that index throws. The right result there is to do nothing, so I check `listaAzulejos.Count == 0` just before that point and leave the loop. I put the check before `ObtenerWallsIds` too, since there are no walls to work on anyway. I prefer an explicit early exit to relying on the exception reaching the surrounding handler, because that path is what sends us into the `finally`.

That `finally` calls `MyFW.Hide()`. If the exception happens before the wait window is created, `MyFW` is still null and the call throws a new exception that replaces the real one. Even when it works, hiding leaves the form alive. I add a null guard and call `Close()` so the window is released and not just made invisible. Other places that use `MyFW` after this point still need a check, in case any of them expect it to stay open.

In the horizontal pass, rows advance by the first tile's height. The `do/while` also required `MediosAzulejosEnMuroMismaZ.Count() != 0`, so a row with no half tiles ends the whole wall even when it is still below `dimWallZ`. A gap row is normal: it just means that row has nothing to shift. I drop that condition so the loop runs only on height. The loop body has to handle an empty row without side effects. It appears to iterate over the list, but I want to confirm there is no indexing into it.

The vertical pass has more than one fault. `MediosAzulejos`, which decides whether another column remains and where it is, filters on `PosX != posicionEnXoY` over every wall and ignores `ejeAPosicionarMedianos`. On the Y axis it compares the wrong coordinate. On any axis, leftover tiles on other walls can keep the process going or set `posicionEnXoY` from a different wall. I restrict it to `listaIDsMuros[elmuro]` and compare `PosX` or `PosY` depending on the axis. Then, once the new position is known, the next working set was built with `!=`, which collects every unrandomised tile on the wall away from that position instead of the column at it. The comment there already hints at this. The set should be the tiles at the new position, so I change it to `==` on both branches.

Because each processed tile is marked `Randomizado`, `MediosAzulejos` should shrink each cycle, and the process still ends when it is empty. With the wall filter that now happens per wall. I need to make sure tiles at the chosen position are actually marked during the cycle. Otherwise the loop would keep choosing the same position. That looks likely from the surrounding refresh logic, but I should confirm it.

Tests should cover these cases:
- A scene with no tiles of the selected type: no exception, and no wait window left open.
- A failure forced before `MyFW` exists: the original exception comes through.
- A wall whose middle row has no half tiles: the rows above it are still processed, up to `dimWallZ`.
- A vertical shift on the Y axis with two walls: each wall's columns are handled separately, every column works only on its own tiles, and the process ends.